In the view scene script, the two coroutines started from Start are called Delay1 and Delay. Those names say nothing about what they do: one plays the tiger's attack animation and the other plays the panther sound. Readers have to open each body to find out. They should have descriptive names, with no change in behaviour.

Start launches two coroutines. Delay1 waits 5 seconds, then plays "Jump_Attack2" on Tiger with QueueMode.PlayNow and queues "Hiss2" with CompleteOthers. Delay waits 6 seconds and plays pantherSound through Camera.main.audio.PlayOneShot. The only thing wrong is the names, which describe the wait rather than the purpose. I'm renaming them TigerAttack and PlayPantherSound. The wait lengths, the animation calls and the order they start in all stay the same. This matches the renames going on in the tutorial and archer scripts, where names like waitplz, Anims and cloner are being replaced by names that say what the code does.

The coroutines are started by direct method reference, not by string name. That means the compiler will catch any call site I miss, and Start holds both calls in this file. There is no logic to test. A quick check in the scene should confirm the attack still starts at about 5 seconds, with Hiss2 after it, and the sound plays at about 6 seconds.